Callers throughout the codebase still cast the result of GameSystem.GetGameSystem<T>() back to T, using either (T) or "as T". The generic lookup presumably already returns the requested type, so these casts are redundant. Some of them are even doubled, as in NpcMenu. The casts add noise and hide the intent, so they should be dropped everywhere while keeping behaviour exactly as it is.

In this class, the arrival handler and HudNpcMenuRequest fetch RegionMapSystem with an explicit (RegionMapSystem) cast. The GatewayNpc branch wraps the BattleSelectSystem lookup in a cast before calling GoGateWay. Other files do the same thing with "as T", and NpcMenu even stacks both forms. None of this is needed if GetGameSystem<T> returns T. I should confirm that signature before I strip the casts. If it returned a base type, removing the casts would stop the code from compiling.

I'm removing the casts instead of adding a non-generic helper or changing the lookup itself, because the generic method already expresses the intent. One edge case matters. With "as T", a value of the wrong type became null, and callers such as OptionsSystem, Notice and MFUITalentPanel null-check the result. With a typed return that situation cannot arise, and a missing system still gives null, so those checks keep working. The change is mechanical and has to be applied across all call sites, including files I haven't opened yet. There is no new behaviour to pin down. A successful build, plus the existing flows (gateway NPC travel and the NPC menu) still running, is what to verify.